When an object's snapshot is indexed, a page action change (the Add case) produces nothing usable, because the visitor for it has no body that builds a result. Added page actions are therefore missing from the index and cannot be found or navigated. It should yield one Add change entry that carries its positioning, the anchoring identifier, the context, and the page actions it adds, in source order.

ActionChangeVisitor inherits from an optimized F# closure over the context, the Positioning, a folded Identifier and a folded PageAction sequence. Today it has only an empty internal constructor and no Invoke override, so the Add change never turns into a search result. Other builders in this indexer, such as QueryPortIndexBuilder, are being filled in the same way with an Invoke body and a static Instance. I'll follow that shape so callers can reuse one visitor instead of allocating one per node.

In Invoke I take paacc.Result and keep only the PageActionIndex cases, using SeqModule.Choose with FSharpOption, where null stands for None. I turn them into an F# list with ListModule.OfSeq so their order matches the source. From that I build an AddActionChangeIndexNode from psng, that list, Some(aidacc.Source) and Some(ctx), wrap it in PageActionChangeIndexNode.NewAdd and NewPageActionChangeIndex, and return it as a singleton. Other result kinds that come up from the actions are dropped rather than passed through. That differs from the XmlPort builder, which appends child results, so it's worth checking whether that loss is acceptable. A test should feed an Add change with several actions and check that there is exactly one result, the action order, and the anchor identifier and positioning. It should also cover an empty action list.